Decimal values entered in the settings panel are sometimes written to the sensor one step low. For example, "2.35" is sent as 234 instead of 235. Values sent to the device should be the nearest scaled integer, not a truncated one.

Both write paths turn a float into a register value by casting. The calibration points path computes (ushort)(f * 100.0), and the single value path computes (ushort)(short)fValue. The comments already say the cast drops any fraction left after scaling. That is the bug. Floating point cannot hold 2.35 exactly, so the product comes out just under 235 and truncation gives 234. The fix is to round before casting in both places, wrapping the expression in Math.Round, and to update the comment.

Math.Round rounds midpoints to even by default. That matters little here, because typed hundredths seldom land exactly on .5. In the single value path, negative values now round to the nearest integer instead of toward zero, and the short-then-ushort reinterpretation stays as it is. For the points path, the largest value sent is 81.88, which gives 8188, so rounding cannot overflow. The existing test should enter "2.35" and expect 235 in the holding register, which probably exercises the points path.